When a fiscal state update arrives, FiscalStateUpdated listeners can receive a different state than the one that notification carried. This happens if another update lands concurrently. Each notification should deliver to listeners exactly the state it parsed, so subscribers see every update in order and none is silently swapped.

Right now FiscalState deserializes the incoming string inside the lock and stores it in currentFiscalState. It then invokes FiscalStateUpdated outside the lock by reading this.currentFiscalState again. The existing comment already admits the flaw. Between releasing the lock and that second read, another call can overwrite the field. Listeners may then get the newer value twice while the older one is never delivered. The lock deliberately covers only the cache write so slow handlers don't block GetFiscalState, and I want to keep that.

So I'll keep the deserialized object in a local declared before the lock, assign it to the field inside the lock, and pass the local to the event. Moving the invoke inside the lock would fix the race but bring back the blocking the comment warns against. The cached field can still end up holding either update's value under contention, and that's acceptable. A test should fire two updates concurrently and assert that each listener call gets the value from its own notification.